In Tallano, the field that holds the spin angle is named `x`, yet it stores and writes the z Euler angle. That makes the rotation code misleading to read. The name should match the axis it drives. Behaviour must stay exactly the same.

Each frame, Tallano's update sets the y Euler angle from the `y` field. It then reads `transform.eulerAngles.z`, adds `100*Time.deltaTime`, and stores the result in a private float called `x`. That value is written back into `eulerAngles.z`. So `x` only ever carries the z angle. Anyone reading the code would assume it spins around the x axis. The sibling field `y` is named after its axis, so `x` is plainly a mislabel.

I'll rename the field to `z` in its declaration, its assignment and its use. I'm keeping it as a field rather than turning it into a local, so the change stays a pure rename. The same kind of naming cleanup is happening in the block and enemy scripts. The field is private, so nothing outside the class can reference it. There's no shadowing: inside the class, `eulerAngles.z` is always qualified. The spin rate, the order of the rotation writes and the position follow all stay as they are. Any check afterwards is simply that the object still spins around z at the same rate while following `boss`.